The time REST client talks to a hard-coded sync server address that differs from the one the rest of the app uses. It cannot be pointed at another server without recompiling. It also no longer builds against the updated shared library, which renamed the service-type enum and the REST helper parameters. The client should use the app's configured sync endpoint and compile against the current library API.

Right now `TimeRestClient` sets `_restApiBaseUrl` in its constructor from a literal URL. That literal is a different host from the one in `Constants`, so REST traffic and SignalR can end up on different servers. `Constants` is becoming environment-driven: `RestApiUrl` is now a static property built from a `BaseUrl` that reads `POCKETTIME_SYNC_URL`, with a fallback. Reading `Constants.RestApiUrl` in the constructor keeps this client in step with that setting. Copying the override logic here would mean two places could drift apart again. Because `RestApiUrl` is no longer a const, it has to be read at runtime, which the constructor assignment already does.

The shared library moved on as well. The service type now lives under `CloudService.ServiceType.Time` and not `ServiceType.PocketTime`. `RestApiClient.GetWithHeadersAsync` and `PostAsync` now take `endPoint`, `data` and `seed` in place of `relativeUrl`, `jsonData` and `connectionId`. I still pass `ConnectionId` as `seed`, and I need to check that the library really expects the connection id there. I also need to confirm that the integer value of `Time` matches what the server expects in the `ServiceType` header. A test should confirm that the base URL follows the environment variable and that the header carries the expected service-type number.